The blank-crate setting in the auto-recycle tab is stored as bit 8 of the selection flags, but that 8 is hard-coded as a bare number in four places. These are the recycle check for blank crates, the code that packs the toggles into flags, the initial toggle state, and the refresh that resyncs the toggles. Nothing ties these copies together, so one could drift from the others, or clash with the rank bits, without anyone noticing. I'd like the blank-crate bit to have one named meaning that all of these places share, with no change in behaviour.

Right now the selection's Flags integer holds the rank toggles in bits 1<<i for i from 0 to 2, and blank crates use the literal 8. The patched recycle check returns (sel.Flags & 8) != 0 when CarryableFactoryUtils.IsBlankCrate(guid) is true. Apply() ORs in 8 when blankToggle is on. The blank toggle's initial value and the refresh callback both test & 8. Each of these is a separate magic number, and the comments repeat "bit 8" as if it were self-explanatory. If anyone renumbers the flag layout, they have to find every copy by hand.

I'll use a named constant, TierSelection.RecycleBlank, at all four sites. Putting it on the selection type means the meaning of the bit lives with the data that carries it, not with the UI that happens to set it. I still need to check that TierSelection, the type behind sel, defines that constant as 8. It is probably declared alongside Flags. If it isn't there yet, I need to add it so this compiles. I considered also naming the rank bits, but they are computed as 1 << i in a loop, so they are less error-prone and I'll leave them alone. The example in the Apply() comment, 1|4|8 = 13, stays numeric on purpose, since it is explaining the encoding. I'll reword the surrounding comments to refer to the RecycleBlank bit rather than to 8.

This must not change behaviour. Existing Flags values that already have bit 8 set must still read as "recycle blank crates". A small test should pin that down. Request a selection with only the blank toggle on, then check that Flags & 8 is nonzero and that the recycle check returns true for a blank crate. Also check that a Flags value with only rank bits set returns false for blank crates.